When an experience fails to prepare, the transition waiting on it never hears back and stays stuck. This happens when creation yields no object, or when preparation finds no target object or no reactor. Any preparation failure should still notify the waiting transition, with no object, so it can move on. Separately, an experience's name should be filled in when it is read from JSON.

Today the success path calls preparationCompleteCallback(this, this.gameObject). The failure paths don't. When the created object is null, only DoHandleExperienceCreated runs. When DoPrepare finds targetGameObject or reactor null, it only logs an error. A TransitionController that passed its callback through PrepareToActivate therefore waits forever. I'll add one private helper and call it from all three failure branches. It takes the stored callback, nulls the field, then invokes it with this and a null object. Clearing the field before invoking means a later stray success or failure can't report a second time. It also means a callback that starts preparation again can store a fresh one without it being wiped. Passing null instead of adding a separate error callback keeps the ITransitionable contract as it is.

Whatever receives the callback must treat a null GameObject as "skip this one." That receiving code still needs a look. The name property has a private setter, so I'm marking it [JsonProperty] so it probably gets populated on deserialization. Tests should check three things. Each failure branch calls the callback exactly once with a null object. Nothing happens when no callback is stored. A deserialized experience has its name set.